The InterBase/Firebird provider has no way to create or drop a database from code. It also cannot listen for the events that triggers and procedures raise with POST_EVENT. The alerter type exists, but it has nothing behind it. We want to create a database from the server, database name and parameter lines, then be connected to it. We want to drop the connected database. We want OnEvent to fire with the counts whenever a registered event is posted.

The client-library wrapper binds a fixed set of entry points. These are attach and detach, database info, transactions, blobs, arrays, fb_cancel_operation, fb_interpret and isc_sqlcode. None of them creates or drops a database or queues events, so the connection and the alerter have nothing to call. The connection-side plan is to build a CREATE DATABASE statement from the name and parameter lines and run it through isc_dsql_execute_immediate with null database and transaction handles. That call leaves an attached handle, so I detach and then Connect normally. Dropping uses isc_drop_database, which also detaches, so the handle is zeroed afterwards. Both entry points need fields here, next to attach and detach.

Events need isc_event_block, isc_que_events, isc_event_counts and isc_cancel_events. They also need isc_free to release the blocks the library allocates. isc_que_events takes a callback pointer, and its argument list may not have a delegate type yet, so I declare Tisc_que_events with IntPtr parameters apart from a short length. I pass the callback as a function pointer rather than a managed delegate type, which keeps the marshalling under my control. The other event delegate types probably need to be declared or checked elsewhere.

Fields that stay unbound would be null, so the loader that fills these fields has to resolve the new names too. It probably should tolerate them missing on older gds32 builds. A test should create a database with USER, PASSWORD and PAGE_SIZE lines, confirm the connection is live, then drop it. Another should post an event and see OnEvent receive a count of one.